The colour type ArgbColor is declared in the WelreLio.Graphics namespace. This file, and others such as the client file, still alias it from WelreLio.Drawing, which no longer matches where the type lives. The references need to point at the right namespace so the code resolves and builds again.

This file defines the alias _xx_x_x__x_x__x__xxx___ for WelreLio.Drawing.ArgbColor. The struct is declared as ArgbColor in namespace WelreLio.Graphics, and it is now being made partial, so references to the Drawing name probably no longer resolve. A client file has the same problem with its Colour alias, and the other files that alias ArgbColor need the same fix. One option is a type-forwarding shim or a duplicate type left in Drawing. I'd rather just repoint the alias. The alias name stays the same, so nothing in the body of the file that uses it has to change.

The join comment above the alias names the type's namespace too, so I'm updating it to match. The client file keeps its using of WelreLio.Drawing, probably for other types, so I'm leaving that namespace import in place. A build of the whole solution is the real test. It should show that every ArgbColor reference binds to the Graphics struct and that its JSON converter still applies.